When exporting a knitting element, module arrangement, pattern element or yarn element, the save dialog's suggested file name is built from the element name. Today that suggestion can still be unusable on Windows. Every export should propose a name Windows accepts.

Right now the knitting element export builds DefaultFileName from moduleData.MetaData.Name.RemoveIllegalFilenameChars(). As its name suggests, it probably only strips characters that are illegal in file names. A name can pass that filter and still not be a valid Windows name. Candidates I should check are a reserved device name, a trailing dot or space, and a name left empty once stripped. The dialog then proposes something the user cannot save, or that gets silently changed. I'll switch to MakeWindowsFileSystemCompatibleFilename, which is meant to produce a name the Windows file system accepts. I still need to confirm exactly what it handles.

Patching only this call would leave the exports inconsistent. So the module arrangement (.smaf), pattern element (.spef/.sprf) and both yarn element export paths get the same replacement. The extension handling, default directory and schema selection stay as they are. A test should feed names with illegal characters, trailing dots or spaces, and reserved names. It should assert the suggested default file name is Windows-valid and that ordinary names come through unchanged.